In TouchPropSkill, the local that holds the prop-duration bonus has a meaningless name, `auf`. Anyone reading how the three prop skills (full power, pegtop kill, Tianshen) get their duration cannot tell what it is without tracing the call to GetPercentAdd. It should carry a descriptive name so the scaling is clear. Gameplay must stay exactly the same.

Today TouchPropSkill reads the percent bonus for PropertyAddType.Addition_prop_time from GameInfo's PropertyAdd into a local called `auf`. It then passes 10 times (1 + auf) to PlayFullPower, PlayPegtopKill or PlayTianshen, depending on which icon was touched and whether that slot's propSkillCanTouch flag is set. The name says nothing about the value, so I am renaming it after what it holds: the prop time addition. This is a pure rename. The arithmetic, the SkillCD calls with 10, and the flag resets stay as they are.

One odd detail is that the first branch writes `1 + auf` while the other two write `1f + auf`. I leave the literals alone so nothing changes beyond the name. A rename in the same spirit elsewhere turns the coroutine `AA` into RepeatShowPerfect. Any StartCoroutine calls that name `AA`, including string-based ones that the compiler would not catch, still need a look to be updated. This change needs no new test. At most, a check that each prop skill's duration still scales by the prop-time bonus confirms that behaviour is unchanged.